The SqlGenerator join-type values are named inconsistently across the Sage 100 Contractor generators: some use `INNER`, some `InnerJoin`, some `LeftJoin`. The naming is being unified, and every generator has to build against the unified names. The subcontract item conformed generator must keep its current behaviour: lines with no cost code or cost type still map, with those fields left empty.

Today the subcontract item conformed generator left-joins the source cost code and cost type. It then passes `JoinType.LeftJoin` to `ConformedTableFor` for the conformed cost code and cost type tables. The comments there spell out the intent. Unlike purchase order lines, which use an inner join here, a subcontract line with no conformed cost code or cost type should still map with that field empty. The join type enum is moving to short member names (`Left`, `Inner`) in place of the mixed `LeftJoin`, `InnerJoin` and `INNER`. The other generators are being updated the same way, so the old name here probably no longer compiles.

The fix is a like-for-like rename: `LeftJoin` becomes `Left` in both calls. I must not use this moment to "align" subcontract items with purchase order lines by making these joins inner. That would silently drop lines without a conformed cost code or cost type. It would also contradict the comments, which I am keeping. The source `LeftJoin<...>()` builder calls are a different API from the enum and stay as they are. A test should pin down that the SQL generated for subcontract items still uses a left join for both conformed tables. Alongside it, a subcontract line whose cost code or cost type is missing should still come through, with empty `CostCode_Id` and `CostType_Id`.